The recent-host view model's private method that rebuilds the list from the "RecentHostIp" settings carries a misspelled name. Please fix the spelling so the code reads correctly and the method is easy to find by search. Nothing about its behaviour should change.

The private method that reloads RecentHostIpSettings through _settingManager and rebuilds the displayed entries is named UpateList, a typo. It is called in three places in this class: at the end of the constructor after the icon is set, after an entry's Url is removed from the list and the settings are saved, and after a new url is added and saved. I rename the method to UpdateList and update each of those three call sites to match, so everything still compiles and the refresh happens at the same moments.

Because the method is private, no other class can call it by name, so the rename probably needs no changes elsewhere. Still, a quick search for the old spelling is worth doing to catch any stray reference. No test is needed to pin down behaviour: the logic and the "RecentHostIp" key stay the same, and a successful build is enough to confirm the rename.